Image paths under the Img folder are built by gluing a hard-coded backslash separator onto Application.StartupPath and the database file name. This depends on Windows-style separators and breaks on other separators. Image loading should build these paths portably, everywhere it happens, with no change to what gets drawn.

In this print handler, both branches load an image with new Bitmap(Application.StartupPath + @"\Img\" + name). The name comes from Rd.GetValue(0). The backslashes are fixed in the string, so the path is only right where backslash is the directory separator. The same pattern shows up in the PDF canvas code, the logo headers, the chart form and the semaphore images. So I'll switch every one of these to Path.Combine(Application.StartupPath, "Img", name) in the same pass, so no copy is left behind.

Path.Combine fits better than swapping in Path.DirectorySeparatorChar by hand. It also copes with a trailing separator on StartupPath. One edge case: if the stored name is rooted, Path.Combine returns the name by itself and ignores the Img folder. A missing file still makes the Bitmap constructor throw, as the comment says. Draw coordinates stay as they are. The file probably needs a using System.IO. A test should check that the resolved path points at Img for a plain file name.